The game targets an older XNA framework and no longer builds against XNA 4.0. The game's constructor still sets the shader-profile requirement the old way and pulls in the networking namespace. The project needs to compile and run on 4.0 so development can continue on current tooling.

The game constructor sets graphics.MinimumPixelShaderProfile to ShaderProfile.PS_2_0. That property and enum belong to the older framework. The file also imports Microsoft.Xna.Framework.Net, and that namespace probably isn't available or needed in the 4.0 setup. In 4.0, the hardware capability requirement is expressed as a GraphicsProfile instead. Reach is the lower tier, which matches the intent of asking only for basic pixel shader support. I'll set GraphicsProfile to Reach rather than HiDef, so the minimum hardware bar is not raised more than the old setting did. I'll also drop the Net using, and I should confirm nothing in this file relies on it.

The same port touches other files: Color moves from Microsoft.Xna.Framework.Graphics to Microsoft.Xna.Framework, so those fields get their qualifier changed. The backbuffer size and fullscreen settings stay as they are. Reach limits some features, such as texture sizes and shader model, so the particle system and other rendering code still need a check that they fit Reach. A basic test is that the game launches at 1280x720 windowed on Reach hardware.